The PlayGo "finished" event never fires if the handler already reports finished when Update first runs, for example when all content is already installed. Listeners then wait forever. The event should fire exactly once per finish, however the finish is detected.

Update currently returns early whenever `_isInitialized` is false, `_handler` is null, or `_handler.IsFinished()` is true. The finished event is only raised further down, where `isFinished && !_wasFinished` triggers `_playGoFinishedEvent`. If the handler is already finished on the first Update, the early return skips that path entirely, so nobody is told. That path also never sets `_wasFinished`, so the flag does not currently stop a repeat invoke.

I'll split the guard. The uninitialized and null cases still return silently. The IsFinished case raises the event once, guarded by `_wasFinished`, before it returns. I'll also set `_wasFinished` in the existing lower path, so a finish detected there is not reported again by the new early branch on the next frame. Relying on the shared flag, rather than a second marker, keeps both paths in sync. A test should cover two cases: a handler that is finished from the start fires exactly once over several Updates, and a handler that finishes mid-poll fires once and not again afterward.